The speaking-panel drag item has small code-quality problems. The drag flag is misspelled as "Draging". In the drop handler, the result of the voice-length lookup goes into a local variable that is never read, which produces an unused-variable warning. The related panel code has similar clutter. I want these tidied so the code reads cleanly and builds without warnings, with no change in behaviour.

In UISpeakingDragItem, the private field mIsDraging is set to true in OnBeginDrag and to false in OnEndDrag, and Update reads it to decide whether to follow the pointer. The misspelling only hurts readability. Renaming it to mIsDragging is safe because the field is private, so its only uses are in this class: the two handlers and Update. In OnEndDrag, the branch that plays a voice calls SingleMonoBehaviour<ResourcesManager>.Ins.GetCharacterVoiceLength(voice.id) and stores the result in _time, but nothing reads _time. The obvious fix is to delete the whole call. However, I can't tell from here whether GetCharacterVoiceLength has side effects, such as loading or caching the clip before PlayVoice runs. So I'll keep the call and drop only the assignment. That removes the warning without risking a change in behaviour, and someone can check that method later.

UISpeakingPanel needs the same kind of tidying. In OnResume, the local named item actually holds the GridLayoutGroup, so I'll rename it to grid. The redundant parentheses around mCurrentIndex in the two anchoredPosition expressions can go, since they don't affect how the expression evaluates. There is no new logic to test. Testing should confirm that dragging still follows the pointer, that dropping onto a character still plays the voice and calls OnSoundComplete, and that paging left and right still positions the grid the same way.